The usage page still uses the old names for usage availability and for the providers load phase, which have been renamed elsewhere. It no longer builds against them. The page should use the current names and keep showing its banners and provider section under the same conditions as before.

Right now the banner logic in ReactorUsagePage stops early unless state.Report is set and state.Availability equals UsageAvailability.Available. The providers section is yielded when state.Providers.Phase is not LimitsLoadPhase.Idle or when a providers value already exists. The shared usage state now uses UsageLoadPhase instead of the limits-specific phase type. Its availability member is now called Connected. So both checks point at names that no longer exist. This is a straight rename: Connected has the meaning the old Available value had, and UsageLoadPhase.Idle takes the place of the old Idle. The comparisons and the short-circuit order should stay as they are.

The comment above the banner check still says "Available status". It is wording only, so I leave it. Other places that switch on these enums, such as UsageSections.Providers and any code that sets the phase, probably need the same update, and I still need to check them. Tests should confirm two things. First, the partial, cache and query-warning banners show only when there is a report and the state is connected. Second, the providers section is hidden only when the phase is idle and there is no value.